The middle tier no longer builds against the updated DSP constants. Enum members in DspConst have been renamed, and this file still refers to the old pass-through mode names. The Solo pass-through read and write paths have to compile against the new names and keep asking the DSP for the same modes as before.

On Solo systems the read path calls dspChannel.Query.GetPassThroughMode with PASS_THROUGH_ENUM.PASS_THROUGH_READ, and the write path calls it with PASS_THROUGH_WRITE. The updated DspConst renames these members. The same kind of rename shows up across the middle tier, for example ALL_MODULES becomes ALL_MOD, SELFTEST_SUCCESS becomes SELFTEST_PASS, and _LOCK_ERROR becomes DIF_LOCK_ERROR. In the new set the read mode appears as RECEIVE_MESSAGE and the write mode as SEND_MESSAGE. I'm mapping read to RECEIVE_MESSAGE and write to SEND_MESSAGE by meaning, not by position, because the numeric values are what the device sees.

I could add aliases back into DspConst, but that would work against the rename, so I'll update the call sites directly. The rest of both paths stays as it is. The write path still maps WAIT_FOR_DATA to Success and BAD_DATA to Fail. The read path still handles only WAIT_FOR_DATA and BAD_DATA specially, and leaves the earlier Success and an empty ResponseString in place for any other status.

I still need to check that the underlying values of the renamed members match the old ones. A test should confirm that a Solo read sends the receive mode and a Solo write sends the send mode, and that the status mapping on both paths stays the same.